The respawn code in our deathmatch game master, and a few movement helpers, is hard to follow because of throwaway names. `DeathMatchRespawn` and `GetClosesDistance` take a parameter called `notent`. They track the best spawn with `j` and `b`, and store player positions in `aaa`, `bbb`, `ccc` and `ddd`. A reader has to work out each one from context before trusting the spawn logic. I want these given descriptive names so the code reads on its own. Gameplay must stay exactly the same: the same spawn is picked in every situation, and the same log output appears.

`DeathMatchRespawn` loops over the four spawn points. For each one it asks `GetClosesDistance` how near the closest other player is. It keeps the point whose nearest player is farthest away, then moves and rotates the given player there. `GetClosesDistance` starts from a huge value and checks players 0 to 3, skipping the one whose index matches the second argument. It keeps the smallest `Vector3.Distance` and logs each position and running result. The logic is short, but the names hide it. `notent` gives no hint that it is the respawning player's own index. `j` and `b` say nothing about being the winning index and its score. `aaa` to `ddd` are just positions. The doc comments already have to explain `notent` in words, which is a sign the name is failing.

The need is purely readability. The fix is to rename, not restructure. I'll call the parameter `skippedPlayer` in both methods, since that says what happens to it. The loop state becomes `bestSpawn` and `bestDistance`. Each per-player position becomes `playerPosition`. Reusing one name across the four blocks is fine in C#. Each lives inside its own `if` braces, so the scopes don't clash, and the blocks now read as the same step repeated.

The code itself suggests a bigger cleanup. The four near-identical blocks could become a loop over `player`, and the hardcoded 4 could come from the array length. I'm not doing that here. A loop would change how the `"player1;  "` style log labels are built, and it could interact with empty slots differently. I want this change to be trivially checkable as behaviour-preserving. I'm also leaving `GetClosesDistance`, `closesPoint`, `startingpoint` and `i` untouched. The method is public and probably called from elsewhere, so renaming it belongs to a separate pass. The doc comments get updated to refer to `skippedPlayer` instead of `notent`, with the same meaning.

I need to check a few edge cases, though a rename shouldn't affect them. The comparison stays strict, so on a tie the lower index keeps the spot. If no point beats 0, `bestSpawn` stays at its initial 0, matching the comment. The `Mathf.Abs` wrapped around the comparison is redundant, since distances are never negative, but it stays as is. Blank player slots are still measured from wherever their objects sit, as the comment describes.

Renaming a parameter of a public method can break callers that pass it by name. So I still need to search the project for any `notent:` named argument. Positional calls are unaffected. The same clarity pass is worth applying in the other places with throwaway names. In `PBot`, the temporary object spawned just to read a facing yaw becomes `lookHelper`. In `Base_Rotator`, the velocity copy `m` becomes `velocity`. Both are local-only renames with no external reach.

A test should fix the behaviour before and after. It should place known spawn transforms and four players, call `DeathMatchRespawn` with each possible skipped index, and assert the exact chosen position and rotation. It should include a tie between two spawn points to confirm the lower index wins. It should also cover a case where the respawning player stands on the otherwise best point, to confirm that player is ignored. A direct check of `GetClosesDistance` returning the minimum over the non-skipped players would complete it.